The main form frmPrincipal appears with none of its designer-defined controls, menus or layout, whether it is opened with the parameterized constructor (connection, disk, processor, language) or with the parameterless one. Both ways of building the form need to show the full designed interface.

Both constructors of frmPrincipal call MyBase.New() and then go straight to their own setup. The parameterized one stores the connection, wraps it in ConexionNet, and records the disk. The parameterless one calls ObtenerDisco_Procesador and opens the connection through ConexionNet.AbrirConexion. Neither calls InitializeComponent. Because the class is Partial and declares explicit constructors, the designer's generated setup never runs. The controls are probably never created, so the form comes up empty, and any later code that touches a designer field probably meets Nothing.

The fix is to call InitializeComponent right after MyBase.New() in each constructor. I could have the parameterless constructor delegate to the other one, but the two gather their connection and disk data in different ways, so a direct call in each is simpler. Calling it first means the controls exist before any setup code that may touch them. I still need to check whether anything else already calls InitializeComponent, such as a Load handler, so it does not run twice. A test should build the form through each constructor and confirm the designer controls are there and not Nothing.